The device tests miss some behaviour that users rely on. When a user leaves the devices screen and comes back, a connected timing box must still deliver its reads to the new screen's grid. The detection count must match, and the RF state and its button must stay right. Nothing checks this today. Cloud detections carry an RSSI, but no test checks that it reaches the grid. The add-device steps can also act too early, when the button is visible but cannot yet be clicked. The FIDAL test should run against the configured database like the other tests.

Today the timing-box test adds a box through the add-device window and switches RF on. It checks that one read lands in the grid and then switches RF off. The box test and the reader test both wait on a single condition before they press bAddDevice: lblID must hold the id and the button must be `Visible`. `Visible` on a WinForms control only reports a flag. The control may not have its window yet, so a `PerformClick` that comes right after can do nothing or act on a half-built dialog. I want this wait to mean "a user could click it now". That is a shown control whose handle exists and that belongs to the UI thread. I read all three on the UI thread through `Ui.Run`, so `InvokeRequired` is checked from the thread that owns the control. A small `Clickable` helper keeps both call sites the same.

The larger gap is what happens when the user navigates away. The devices screen is a form that is thrown away when another main-menu screen opens. A box that stays connected in the background, or that reconnects, has to feed the grid of the new instance and not the disposed one. Right now nothing pins that down. I'll extend the timing-box scenario. After the first read, the test presses bRace on the main window and waits until the old form is disposed. Then it opens the devices screen again and finds the tile for the same box id. It waits for the tile to show `globals.color_ok` with its connect toggle enabled, then turns the toggle active. It waits until `simple_tcp_client_local.list_clients` holds a client with that id.

To drive a fresh read I need the timing-box server's web port, so I keep the value `App.StartServer` returns. I post a detection on a different antenna ("3") to `/detections` on loopback. That way the new read can't be confused with the first one. The check on the new grid must be two-sided. The read must be present, and lblCountDetections must equal the grid's row count. A screen wired to a stale list could show one and not the other. I also assert that RF still reads as on and that its toggle is enabled. After a reconnect the tile should show the box's real state and not a reset default. Only then does the existing RF-off step run, so it now tests turning RF off on the rebuilt tile.

For the cloud reader, the posted detection currently carries box id, epc and antenna only. I'll add an `rssi` of "-61" and require the grid row to have `rssi == "-61"`. Otherwise a mapping that drops signal strength would pass unnoticed.

The FIDAL registrations test points `Settings.Default.db` at "ralmetec_sgn_all" and restores it in `finally`. This is probably no longer needed, because the athlete lookups go through the cloud setup endpoints the test seeds. The override also risks leaking into other tests if a step hangs. I'll drop both the swap and the restore. It still needs a look whether anything in that path reads the setting directly. In the same spirit, the registrations tests stop toggling the log trigger by hand. The grid's ClickCell helper now asserts that the column is shown before it fakes a click.

Edge cases: the disposed-form wait must come before `OpenDevices`, or two instances could briefly coexist. The reconnect wait must key on the box id, not just on any client present.